When the test host or the console demo exits, the plug-in's safe-mode tray icon, which lives for the whole process, gets finalized after the display has already closed. Under Mono this can break process shutdown. Exit should be clean, and every test class should load the plug-in the same way.

Each test class loads the plug-in in its own way. Most call Instances.ComponentServer.LoadAssembly in a shared constructor. LoopTests keeps the result in a shared field. The safe-mode test pulls the Anemone.GlobalSettings InterruptIcon property through reflection and hides the icon again at its end. The NotifyIcon that this property returns lives as long as the process. Its finalizer, which runs late at exit, tries to talk to a display that is already gone, probably under Mono's WinForms. Hiding the icon at the end of one test does not stop that finalizer, and the icon may also come into being in other classes.

So I am adding a LoadPlugin helper to the Host module. It loads the assembly and calls GC.SuppressFinalize on the icon. A second helper, InterruptIcon, holds the reflection lookup in one place, since GlobalSettings is probably not public. This is simpler than disposing the icon from an exit hook. Every shared constructor then calls LoadPlugin, and LoopTests drops its unused field. The safe-mode test uses InterruptIcon, and its trailing reset of Visible goes away. The console program uses the same suppression after the classic loop runs. A test can really only pin this down by checking that the test process exits cleanly.